In the ClientPriceGroupPrice details screen, and in several other screens, the filter-panel handling uses the bare name `View` to reach `EXPANDED_FILTER_PANEL` and `CONTENT_PANEL`. That name may bind to the wrong type or fail to resolve. The F4 expand/collapse highlighting and the focus move after collapsing should always use the WinForms constants type explicitly, so they keep working whatever else is named `View`.

The F4 handler reads the width of the filter column, found through `GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)`. A width of 0 highlights `FilterPanelExpandButton`; any other width highlights `FilterPanelCollapseButton`. `CollapseFilterButton_Click` collapses the panel, then calls `FindPanelById(View.CONTENT_PANEL)`, casts the result to a TableLayoutPanel and selects onward from its first control. Both places rely on `View` resolving to the constants type. With an unqualified name, VB resolves through the enclosing namespace and the imports. Any other `View` in scope, such as a type or namespace, probably makes the reference ambiguous or points it at the wrong member. That can break the build or bind silently to the wrong thing.

I could add an import alias per file, but aliases vary file by file and could collide in the same way. Writing the full `CloudStreet.WinForms.Constants.View` at each use is explicit and matches the other screens I'm updating the same way. No behaviour changes: the zero-width check, which button gets highlighted, and the `Controls(0)` focus target all stay as they are. That focus target still assumes the content panel holds at least one control. Other screens that use bare `View` for these constants still need checking. A build of the project is the main proof. A UI check should confirm that F4 highlights the correct button in both the expanded and collapsed states.